Throughout the game code, shared managers such as LocManager, SoundManager, LobbyManager, LoginManager and GlobalEventNotify are reached through a generic accessor named RenteZo. The name is unclear and says nothing about what the type does. Anyone reading the domino and point-game screens has to look the type up to learn that it hands out a single shared instance. Every call site should use the conventional name Singleton, as in Singleton<LocManager>.GetInstance(). That makes the code readable at a glance and keeps one consistent spelling across the project. Runtime behaviour must stay exactly as it is now.

In this Game5 file, every lookup of a shared service goes through RenteZo<T>.GetInstance(). PlaySpecialWinSound compares the incoming winType string with localized texts from RenteZo<LocManager>. It then plays the matching domino SFX through RenteZo<SoundManager>. The win-text display block picks one of five mWinTextImg entries by the same kind of string comparison, and two switch statements map cardType values 2 to 5 to localized win-type labels. The other files follow the same pattern. They call GetMySeatIndex, SetAllCoin and StopSound, and they use GetInstanceWithoutCreate on GlobalEventNotify during unsubscription.

The problem is naming, not logic. RenteZo is an unclear identifier for what is plainly a lazily created, process-wide instance holder. I want every reader to see that at the call site without opening the type. Singleton<T> is the name most C# and Unity developers expect, so I am renaming the accessor project-wide.

One alternative is to add Singleton<T> as a thin subclass or wrapper over RenteZo<T> and migrate callers over time. I don't like that. It leaves two spellings live for the same thing. Whether both really share one static instance depends on where the instance field sits and how GetInstance is declared, which I would have to check carefully. C# also has no per-file using alias that works for an open generic type like this. A straight rename of the type and every reference gives one name, one storage location, and no question of two LocManager or SoundManager instances existing at once. So I will rename the generic class itself, probably in its own file, and update every caller in one pass. The type's definition and any callers outside these game screens still need a look.

The rename must not disturb semantics, and a few places deserve care. GetInstanceWithoutCreate must stay a non-creating lookup. The unsubscription code in RootForPointGame checks it for null, so that teardown does not bring GlobalEventNotify back to life. I will leave the win-type matching untouched. Comparison by exact localized string is existing behaviour, as is the fixed prefab index order of 0 QIUQIU through 4 six god that needs at least five mWinTextImg entries. The cardType mappings also stay as they are. That includes the inconsistent DOMINO_BI_SERIES SFX constant name, which belongs to the enum and is out of scope here. Short members like mn.bas, ont and oog are unrelated, and I won't touch them.

Everything else that references the old name has to move with it. That covers UIGame5Root, RootForPointGame, the PointGame helper that maps winType to text, and the further files in the project. Any reference I miss is a compile error rather than a silent bug, which is reassuring. A project-wide search for RenteZo should come back empty afterwards, including in editor scripts and in any reflection or string-based lookups. Those are worth checking because a compiler won't flag them.

Since behaviour shouldn't change, verification is mostly the build plus a regression check. The project must compile with no remaining RenteZo references. A test should confirm that for each cardType from 2 to 5, the label text and the special-win sound resolve as before. It should also confirm that each localized win-type string still activates the same mWinTextImg index. Finally, calling GetInstanceWithoutCreate on a never-created GlobalEventNotify should still return null, so teardown does not instantiate it.